The code that reads the multiplayer, roguelike and lobby state carries redundant casts: one explicitly to Observer<Root> just to reach Root, and one to Lobby? on a null branch. These add noise and an otherwise unneeded using. Simplify it without changing behaviour.

Right now the block reaches the root by casting NetworkingManager.Instance.NetworkManager to Observer<Root> and then reading .Root. That cast is the only reason the Burst2Flame.Observable using is there. I'm inferring that NetworkManager's own type already exposes Root, probably through inheritance from Observer<Root>. If so, the cast does nothing and can go, and the using can go with it. Before I drop it, I still need to check that no member further down the file needs that namespace. The lobby ternary also has a needless piece. Its result is assigned to a variable declared as Lobby?, and the other branch, CurrentLobby, probably converts to that type. So on recent C# the bare null is target-typed and the (Lobby?) cast adds nothing.

I'll leave the surrounding logic as it is. That covers the null checks on the Instance fields, the PlayingMultiplayer read, RoguelikeModeActive, and the HasValue test on the lobby. The risk here is runtime as well as compile-time. If Root is declared on Observer<Root> and hidden or shadowed on the concrete type, the result would change. I also have to confirm the language version supports target-typed conditionals. A quick check that the flags still come out the same in a single-player session, a multiplayer session and a session with no Steam manager is enough.